Equality for configured diagnostic value objects is broken: anything that is not a Parameter item never compares equal, even to an identical object. Items of every type should compare equal when their defining properties agree, so lookups and duplicate detection work for them too.

In Equals, after the cast to the diagnostic value object, one condition rejects the pair if parameter, primitive info or service differ. It also rejects it whenever `base.Type != DiagnosticObjectType.Parameter`. That check looks only at this object's own type, so every non-Parameter item returns false right there, even when compared with itself. The doc comment describes this behaviour, but it makes such items useless in any equality-based collection or lookup.

I'll drop only that type clause and keep the parameter, ComputePrimitiveInfo and service comparisons. Flipping the check would be wrong, and so would moving it to compare this object's type against the other's; the updated comment says type and ECU must agree, and those comparisons are probably made elsewhere in Equals, which I still need to confirm. The primitive-type check for Parameter items should likewise stay in place. I'll rewrite the doc comment, and check that GetHashCode does not depend on type in a way that breaks the new equality. Tests should cover these cases: identical non-Parameter items compare equal; items differing in service or parameter do not; Parameter items that differ only in primitive type do not.